In the alerts user control, the header buttons (Edit, Refresh, Close) are created anonymously. They have no control names and nothing in the class keeps hold of them, so other code, tests or tooling cannot find or change a particular button afterwards. The grid columns are declared just as indirectly, which makes the layout hard to read next to the other forms. The control should work and look exactly as it does now. Each button should carry a stable name and be reachable from the class, and the column set should be easy to read at a glance.

Today `InitializeComponent` in this control loops over an array of tuples of text, image and handler. For each tuple it builds a `SimpleButton` with `Dock = DockStyle.Fill` and a left-aligned image, wires the click, adds a 100-pixel absolute column style to `tblHeader`, and adds the button to the panel. No `Name` is set and the local `button` variable is discarded, so after construction the only way to reach a button is to search `tblHeader.Controls` by index or text. The grid columns are built in a similar loop over field/caption pairs, and each pass calls `gridView1.Columns.AddRange` with a one-element array. That works, but it reads oddly.

The missing names are the real problem. Anything that wants to enable, hide or test a specific header button has nothing stable to hold on to. The text "Edit" or "Close" is a poor key. I want three private fields, `btnEdit`, `btnRefresh` and `btnClose`, each with its `Name` set to match. Each keeps the same image, the `LeftCenter` alignment and the same handler: `BtnEdit_Click`, a lambda calling `LoadData()`, and a lambda calling `Dispose()`. The backup form is moving to explicit named buttons, so this keeps the control in line with it.

There is an obvious alternative. Another list form now builds its buttons through a shared static `FrmStatus.Button(text, image)` helper and wires `Click` afterwards. As far as I can tell that helper does not set a `Name`, so it would not solve the thing I care about here. It is probably better to keep this control self-contained and spell the three buttons out. For the columns, a single `AddRange` call with nine explicit `GridColumn` initialisers shows each field name beside its caption. Any future per-column tweak, such as a width, then has an obvious home.

I have to keep the layout identical. `tblHeader` stays `ColumnCount = 4` with height 34. I add three absolute 100 column styles and then the percent-100 filler, in that order, and the buttons then go in with one `Controls.AddRange` in the order Edit, Refresh, Close. A `TableLayoutPanel` fills cells in the order controls are added, so each button lands in the same cell as before. The column field paths and captions must match exactly, in the same order: vehicle, transaction type, company, date, issue date, expiry date, days left, status, notes. The grid binding depends on those paths. `gridView1.DoubleClick` still goes to `BtnEdit_Click`, and the grid is still bound to `BdgAlerts`.

The buttons are still children of `tblHeader`, so they are disposed along with it. Holding them in fields adds no lifetime concerns. I also need to declare the three fields alongside `tblHeader`, `gridControl1` and the others at the top of the class.

A test should create the control and look up `btnEdit`, `btnRefresh` and `btnClose` by name. It should check that they sit in columns 0, 1 and 2 of the header with the texts Edit, Refresh and Close. It should also check that the view has exactly the nine columns with the expected `FieldName`/`Caption` pairs, all visible, in order. A click test could confirm that Refresh reloads the data and Close disposes the control.